The desktop host always uses the machine's real network connection, so a test cannot run the program as a device that has no network. This blocks checking offline login against a stored token. Callers should be able to supply their own network connection and keep today's behaviour by default.

Right now HostSetup news up a HostNetworkConnection inside its initialisation and registers that instance as the INetworkConnection singleton. Nothing outside can replace it. I want a session test that logs in online, logs out, and then reopens the same data folder as if the device were offline, checking that a wrong password is refused and the right one gets in through the stored token and hash. For that, the network connection has to be chosen when the host is constructed.

I'll add an optional INetworkConnection parameter to the constructor, defaulting to null, and fall back to HostNetworkConnection when it is null. Existing callers that pass only the data folder then behave as before. I'll keep the instance in a field and register that field in place of the local object. Re-registering in IoC after setup would be messier and could race with services that resolve it early. The test helper should pass its stub straight through. The offline test should assert that the login popup reports the wrong password and that the correct password reaches the dashboard.